When I rename or delete the selected duplicates, any file or folder that fails, for example because it is locked, fails silently and the label still says "Completed." The progress bar also advances for every row in the grid, including unselected ones, so it overruns the number of selected items. A failure should be reported in place of "Completed.", and the bar should advance only for the selected rows it is meant to count.

The handler walks `_grid.Items` on the dispatcher. For each row it casts to the file or folder model and acts only when that item is selected. File deletion runs `File.Delete` inside an empty catch. A folder rename is a `DirectoryCopy` followed by `Directory.Delete` in another empty catch, so a failure can leave both folders behind without a word. Afterwards `progressBar1.Value += 1` runs for every row, and `label1.Content` is set to "Completed." unconditionally. Sibling copy and move controls are getting the same treatment, so I'll follow their pattern. I'll keep a single `error` string, set it to `ex.Message` in each catch, and show `error ?? "Completed."` at the end. Keeping only the last failure is deliberate, since the label holds one line. Gathering every message would need a different UI.

To gate the progress step on selection, I need `Selected` outside the type-specific branches. `el` is typed `object`, so I'll declare the loop variable `dynamic`, as the copy control already does with `row`. This assumes both row models expose `Selected`, which I should confirm. Repeating the increment inside each branch would also work, but it duplicates the line. I should also check that the bar's Maximum really is the selected count. A selected row whose path no longer exists still advances the bar, which is correct if the Maximum counts it. Tests should check three things: a locked file's message appears in `label1`, a clean run still says "Completed.", and unselected rows leave the bar's Value unchanged.